When a console window's panel has no desktop selected, setting up the toolbar's targets throws a null reference exception. Later, restoring the layout can crash too if the conservable container is not a WidgetContainer. The toolbar should tolerate both cases without throwing.

When the window has a Panel, the code reads cWnd.Panel.SelectedDesktop and calls GetRequiredContainer twice on it, once for IConservableWidgetContainer and once for ICommandsHolder. SelectedDesktop can probably be null, for example before any desktop is chosen. In that case the first call dereferences null and throws, so the second call never runs. The fix I want is to use the null-conditional operator so both TargetConservableContainer and TargetContainer become null. The comment says Panel_DesktopSelectedEvent retargets the toolbar on later desktop switches, so a null target here is probably filled in later rather than left for good.

In the layout-loading path, TargetConservableContainer is cast with "as WidgetContainer", and AllIncludedWidgets is then enumerated with no check. A conservable container of another type gives null and crashes the loop, so I guard the loop on container being non-null. That guard does not cover the LoadLayout call just above it, which still assumes TargetConservableContainer is set; I need to check how that path is reached when the target is null. Tests should cover a window whose panel has no selected desktop, and a non-WidgetContainer conservable container.